The test helpers for reading the lobby bar's booster popup are scattered. Slot listing and the reject-button text live on the game loader. The drop-button lookup is a private helper in one test class, and the same drop-button query is copied inline in JobTests and the example script. Each test reaches into the popup differently. I want one shared place for these popup readers so tests and the example read the popup the same way.

Right now JobTests calls Game.RejectText and Game.Slots, and digs the "Boosters drop button" CM_Item out of m_popupScrollWindow with an inline GetComponentsInChildren query. ListRules has its own private DropButton doing the same First lookup. The example script repeats the slot query and defines a local Reject() for the button text. World already holds Listed and Slot, which re-run the slot component query themselves. That is why there are copies: popup-reading helpers live in World, Game and individual test classes. So I'm moving Slots and RejectText onto World and adding a DropButton there. Listed and Slot will build on Slots. Game then only keeps its state setup, and its GameList returns World.Slots. Game no longer uses LINQ, so its System.Linq import goes.

I'm not keeping thin forwarding wrappers on Game, because that would leave two names for one thing. The one edge case is the friend's bar. The plug-in probably doesn't create a drop button there, and a First query would throw, so DropButton uses FirstOrDefault. ListRules then asserts the button is absent or inactive with a null-conditional. In JobTests the callers just switch to the World helpers. The assertions stay the same: favourite text "Add to Favourites" then "Remove Favourite", the orange-named first slot, and booster 60 gone after the drop.